In the scene the game builds, every environment's sky is blank. There is no blue at noon and no darkening towards night, so the day cycle cannot be seen. The environment selection popup also misbehaves: its cards cannot be picked out by their environment, and they can end up placed off the screen, so nobody can tap Winter. Each of the four environments (Farm, Winter, Pirate, Wild West) should have its own day and night sky colours. The popup cards should be identifiable and sit inside the screen so that switching environments works.

Right now `Environment(type, unlocked)` fills in each `EnvironmentData` with `new Gradient()` for both `skyGradientTop` and `skyGradientBottom`. Those are empty gradients. Whatever DayController evaluates from them gives one fixed colour across the whole day. The world test wants the sky's `_PrimaryColor` to be bluer than red at noon and to have less blue after thirty seconds of running. An empty gradient cannot meet either condition, so the sky needs real keys.

I'll give `Environment` four more colours: day top, day bottom, night top and night bottom. A small helper, `Sky(day, night)`, will build each gradient with the day colour keyed at 0 and the night colour at 1, and one alpha key of 1. My reading is that DayController maps its evaluation point from day at 0 towards night at 1. I should check that against DayController before I rely on it, because if the axis runs the other way the test's "darkening" assertion flips. I could have written the keys out inline for each of the eight gradients, but the helper keeps the four environment lines readable. Each palette should still look like its theme: a plain blue for the farm, a pale cold sky for winter, a deeper sea blue for the pirates, and a warm orange bottom for the wild west. All night colours but the wild west's should be dark blues. Every day top has a blue channel well above its red channel, which fits the noon check.

The second problem is the selection popup. The test looks for a card named `winter.GetEnumIdentifier() + "_Root"`. The data object I build never sets its enum identifier, so the lookup has nothing proper to match. I'll set the private `mEnumIdentifier` field to `type.ToString()` through the existing `Set` reflection helper. I use that helper because the field is private and this is how the file already writes private fields. I still need to confirm that the popup names its cards from `GetEnumIdentifier()` and that the stored string is expected to be the enum name.

The third problem is placement. The test now checks that the card's screen point falls strictly inside the screen before it taps. My understanding is that the environment popup places itself by stepping down by the height of the experience bubble's front. `ExpBubbleFront` is currently created at unit scale. Against the UI camera's two-unit height, that probably pushes the popup far enough that its cards land off the screen. Scaling the front to 0.15 makes it a plausible HUD element and brings the popup's offset back in range. I'll leave a comment that explains the dependency so the number doesn't look arbitrary. I need to look at how the popup actually measures that height, whether from bounds or from the transform, to be sure scaling the transform is what it reads.

Edge cases are few. The starting environment stays Farm and the other three stay locked at 40 stars; only the sky arguments are new. The gradient's alpha stays 1 across the whole range, so the sky never fades out. If DayController samples exactly at 0 or 1, it gets the pure day or night colour, which is fine.

The tests should pin down the visible outcomes rather than my particular colours. The day-cycle test reads the noon colour, runs thirty seconds and asserts blue dominates at noon and then drops. The environment test asserts the Winter card's screen point lies within the screen before tapping it, then waits for the switch to Winter and the return to the game state.